Two spots in DeckManager use unhelpful local names. The phase-count builder calls its dictionary `p`, and the card-choice routine keeps its working copy of `choices` in `_choices`. That name looks like a private field and differs from the parameter only by an underscore. The locals should be renamed so each one says what it holds, with no change to behaviour.

In AddPhaseCounts, a dictionary keyed by PhaseEnum is filled with the any, early, medium and late counts and then added to phaseCountsByTurn. Its only name is `p`. Further down, a method copies `choices` into a list named `_choices`. It then loops while that list is non-empty, picks a random entry with GameRandom.Range and returns the entry if the player has unlocked it, or if default cards are allowed and the card's rarity is RARITY_DEFAULT. Otherwise it removes the entry and keeps going, and returns null once the list is empty. The leading underscore is the problem: it reads like a member-field convention, and the name is one character away from the parameter, so confusing the two while editing would be easy.

I'll call the dictionary `phaseCounts` and the working list `candidates`, since that is its role: a shrinking pool to draw from. Both are method-local, so nothing outside these two methods refers to them, and no other code needs touching. I'll keep everything else in place: the copy is still made before anything is removed, and the same Range bounds and the same unlock and default-rarity checks apply. A test can pin this down: with a fixed random seed, the method returns the same card as before; with no eligible card it returns null; and the counts added for each turn are unchanged.